The 1280x720 screen size is written as bare numbers all over the game: back-buffer setup, off-screen culling for enemies, tiles and projectiles, overlay rectangles, and background and cloud scaling. Changing the resolution means finding every copy. The size should be defined in one place that everything reads.

This enemy's draw method skips drawing when drawPos falls outside a window. On the left and top that window extends two sprite sizes past the screen edge. On the right and bottom the limit is the literal 1280 or 720 plus one sprite size. A dying enemy (!dieAniDone && hP < 0) is still drawn so its animation can finish. Other enemy types, tiles, the spinning sprite, menu overlays, parallax scaling and the graphics device setup all repeat the same two literals. If those copies drift apart, culling stops matching the real back buffer and sprites pop in at the edges. I'll have each site read shared width and height constants from GameSettings.

I'm not reading the values from the viewport here, because the culling math should match the preferred back buffer size that the game sets. It is also simpler if every site reads the same source. Only the literals change. The -2× margins stay as they are, and so does this file's hP < 0 check, even though siblings use hP <= 0. A test should confirm that an enemy just past the right edge is still drawn, and that one beyond edge plus objectSize is not.